When the project home loads a signed-in user's data, the user's tags load in the background separately from everything else. The view can report the user's data as loaded before the tags have arrived, and a failure while fetching tags is not passed back to whoever started the load. Loading user data should finish only once the tags are in, and tag errors should reach the caller.

Right now LoadUserData calls LoadUserTags without waiting. LoadUserTags is async void: it awaits _services.GetUserTags, stores the result in _userTags and then raises change notifications for UserTags and HasPrivateTags. Because nothing awaits it, LoadUserData moves on to fetch the shared libraries and favorites and can set UserDataLoaded to true while _userTags is still empty. Any exception from GetUserTags escapes an async void method, so the caller never sees it. I'll make LoadUserTags return Task and await it at the start of LoadUserData, so tags are in place before anything else happens and errors reach the awaiting caller.

With the load awaited, LoadUserTags no longer needs to raise its own notifications. I'll drop them from it, but UserTags and HasPrivateTags still have to be raised somewhere once the data is loaded, probably near where UserDataLoaded is set. I need to check that, and look for any other callers of LoadUserTags. A test should confirm that when LoadUserData completes, the tags are populated, both notifications have fired, and a failing GetUserTags makes LoadUserData fail.